Several UI test classes open the ImmoRepMain plug-in and then have to show every row by unchecking "Aufforderung vorhanden". Each does this with the same hand-written steps, and one class keeps its own private helper for it. Opening the plug-in with all rows showing should be a single, shared step in the test host, so the tests stay short and consistent.

Today `TestHost.OpenPlugIn` builds a form with a menu strip, docks the ImmoRepMain in it, and returns the result of `Show`. Tests that need the whole list then set `chkRequiredFilter.Checked = False` and call `Raise(plugIn, "chkRequiredFilter_Click")` themselves. `ProcessTests` wraps those steps in a private `OpenAll`. `HostPartsTests` and `ListTests` repeat them inline. That makes three copies of one user action. If the way the filter is turned off ever changes, for example a different event, each copy needs the same fix.

I'd rather give `OpenPlugIn` an optional `AllRows` argument than move `OpenAll` into the base class as a second method. It is the same act of opening, plus one more user step, and the doc comment can say so. The default stays `False`, so every current no-argument caller acts just as it does now. Inside, `OpenPlugIn` calls `Show`, runs the uncheck and the click event only when `AllRows` is set, and returns `plugIn` itself. The filter has to change after the form is shown, as before. Then `OpenAll` goes away, and its two callers in `ProcessTests` and the inline copies in the other classes all pass `AllRows:=True`. No new tests are needed. The existing ones, such as `ListShowsObjekttypStandortAndAufforderung` expecting three ids, should still pass and show the filter really gets cleared.